The Outlook add-in's mail item wrappers have two problems. They cast the editor document to NetOffice.WordApi._Document just to reach its Application, which adds noise and suggests the type does not already expose it. They also name the middle ref argument passed to WordDocumentBeforeSave "rtfChanged", which misleads readers about what that flag means. Both should read plainly and correctly, with behaviour unchanged.

In this file the Word application comes from the editor document through an explicit cast to NetOffice.WordApi._Document before .Application is read. The cast probably does nothing, because the document value already has an Application member. That should be confirmed against the type of wd and of AsWordDocument before the cast is dropped. The sibling class does the same thing using ?. on Document.AsWordDocument, so both get cleaned up together. The null handling stays the same. word is still null when there is no editor, and the event hookups stay behind the word != null check.

In both mailItem_BeforeAutoSaveEvent and mailItem_WriteEvent, a local named rtfChanged is passed by ref into WordDocumentBeforeSave, and the summary comment mentions "the rtfChanged output". That position is Word's SaveAsUI flag, so I rename the local to saveAsUI in both handlers and in the comment, in both files. It stays false, its output is still thrown away, and cancel is still passed through unchanged. Nothing observable changes. A test would check that word is null when there is no Word document, and that autosave and write still forward the cancel result.